Right now, saving a client's fiscal address or a datos fiscales address returns early as soon as the save works, and errors get ignored. On top of that, the list of CONTPAQi companies drops the first company. Success should carry on with the rest of the flow, and failures should be returned. The company catalogue should list every company.

After the calls to guardarDomicilioFiscalCliente and guardarDomicilioDatosFiscales, the code checks `mensaje.Trim().Length == 0` and returns. An empty message means the save worked, so the function returns right after a good save and skips the rest of the process. When the save fails and the message is not empty, it carries on as if nothing went wrong. I'll turn both checks into `> 0`, so a message that isn't empty is passed back to the caller and an empty one lets the flow go on.

In the company listing, fPosPrimerEmpresa puts nomCom and ruta on the first company, but only the do/while loop adds entries, and it calls fPosSiguienteEmpresa before anything is added. So the first company never makes it into the list. I'll add it to catalogoSistemas when SdkResultado is 0, using the same CatalogoEmpresasContpaq fields that the loop probably fills. This also covers a database that has only one company. Tests should check three things: a failed domicile save returns its message, a good save goes on to the next steps (the status lines tell you this), and the catalogue includes the first company.